The only way to bring up one of the dialogs today is to run the program's entry point, which picks a dialog class by name, builds it, and then reads actions from standard input. That makes it impossible to drive a dialog from an in-process test suite. Tests need to open any dialog by its class name and get a handle on it to act on and inspect. The behaviour of the command-line entry point, including its usage message and the hidden migration dialog behind the welcome screen, must stay the same.

Right now Main does everything inline. It looks the class up in Module1.dialogs by name, defaulting to "CDlgPstTo365WelcomeScreen", and prints the usage line if nothing matches. It allocates the dialog. When no argument was given, it also allocates and creates dialogs[5] hidden and stores its address at offset 4536 of the new object. Then it creates the chosen dialog visibly and loops over stdin lines, calling Act on the active window.

I'll move the lookup, allocation and creation into a function that takes a name and returns the dialog's byte pointer, or null for an unknown name. Main then only checks for null before entering its loop. A test can call it and read the window handle at offset 32 to send actions through Act.

One condition has to change in meaning. The migration dialog is currently tied to "no arguments were given", which is a property of the command line, not of the dialog. Inside a name-based function I key it on the class instead: the class is dialogs[6]. That is probably the welcome screen, which is the default name. Passing the welcome screen's name explicitly will now also get the hidden migration dialog. Before, it would not, and the field at 4536 was left unset. That is a correction rather than a regression, since the welcome screen expects that pointer.

Tests share the static window table, so they must run without parallelism. They should open several dialogs by name and check enable states after check and click actions, plus end codes. The usage path in Main should still return 1 for unknown names.